The login flow uses a bare 1004 in two places: once to flag an "under attack" failure, and once to keep that case from being logged as an RPC login error. Both should refer to the named error code so they read clearly and stay in sync.

Today LoginProcessBase sets response.errorCode to 1004 when the server says it is under attack, and a comment explains that 1004 makes onFailure treat it as under attack rather than an error. Later, the failure handler skips Logger.ErrorCh on the "comms" channel when baseResponse.errorCode equals 1004. The only link between these two places is the repeated literal, so a typo or renumbering in one spot would quietly start logging attack responses as login errors. The ErrorCode enum is already used in this file (RPC_ERROR_LOGIN), and I am assuming it has an UNDER_ATTACK member equal to 1004. I still need to confirm that value, or the behavior changes.

I will cast (int)ErrorCode.UNDER_ATTACK in both the assignment and the comparison, because errorCode is an int field. I am not changing the response type to hold the enum, since that would reach beyond this file. The comment still mentions 1004. I could reword it, but it stays accurate as long as the enum value matches. A test should confirm that an under-attack failure sets errorCode to 1004 and does not emit the RPC_ERROR_LOGIN log, while other codes still do.